In SettingsModalGroup, the handlers wired to languageModal's show and close events are misspelled "Langauge" instead of "Language". The typo makes the code harder to search and read and sits badly next to correctly spelled names. The handlers should be spelled correctly, with behavior unchanged.

Right now SettingsModalGroup subscribes two private methods, OnLangaugeModalShow and OnLangaugeModalClose, to languageModal.OnShow and languageModal.OnClose. The show handler queues languageModal through QueueModal, and the close handler calls DequeueModal. The logic is fine. The only problem is the transposed letters in the names, which stand out next to correctly spelled handlers like OnRemoveAdsModalShow and OnConfirmationModalShow. A search for "Language" misses these methods.

I'm renaming both methods to OnLanguageModalShow and OnLanguageModalClose and updating the two subscription sites to match. Since the methods are private, the compiler will catch any reference I miss inside this class. I should still search the project for the misspelling, because any reflection or string-based lookup would break silently. There's no new behavior to test. A quick check that opening and closing the language modal still queues and dequeues it is enough.